Two local variables in this file have misleading names, and that makes the paging and drag-drop logic harder to follow. In FindActivePage, a variable named "pages" holds a single page per loop pass, not a collection. In the edit-mode drop handler, the page that owns the dragged control is called "c", which reads like a Control, while the method also works with real Control variables named "item". Both should be renamed to say what they hold, a single page. Behaviour must stay exactly the same, since this is only meant to make the code easier to maintain.

FindActivePage walks the panels and, for each one that has a Tag, looks up the matching Dashboard.Pages in Global.MainDashboard.PageList with Where(...).FirstOrDefault(). It then appends the result, which may be null, to lstPage. The local holding that one result is declared as "pages", and right beside it sits a real collection, lstPage. The plural name suggests the wrong thing. In the drop handler, FindPageOfControl(sender) returns the owning page into "c". That variable is then used for the null-check early return, as the page argument to GetDashObjectbyId, and as the owner of UnDoObject.Move. A one-letter "c" next to "Control item" and "DBPanel pnl" invites someone to mistake it for a control.

The fix is to rename both variables to "page". I could have used longer names like "ownerPage" or "foundPage", but each variable is local to its own method, so "page" does not clash with anything and reads naturally at every use. The other option is to inline the FirstOrDefault call into lstPage.Add in FindActivePage. I am leaving that structure alone, because the task is only about naming and I do not want to change the shape of the code.

I need to check that no other local, parameter or lambda variable in either method is already called "page". The lambda in FindActivePage uses "x", so that one is fine. In the drop handler, every use of "c" has to change together: the null-check, the call to GetDashObjectbyId inside the SelectedControls loop, and the UnDoObject.Move call. It is also worth checking whether later parts of that handler that I haven't looked at closely still refer to "c". A missed use would either fail to compile or, if some outer "c" exists, quietly bind to the wrong thing. Both variables are method locals, so nothing outside these methods should need to change.

No behaviour changes, so no new tests are needed. Existing tests, or a quick manual run, should confirm two things. First, FindActivePage still returns one entry per panel, with null where a Tag has no matching page. Second, dropping a control outside any known page still returns before BringToFront.